In the ETW event callback, the value read from EventDescriptor.Id is held in a variable named `opcode`. That is misleading, because ETW descriptors also carry a separate Opcode field. The variable should be named for what it holds, so readers don't misread the UDP IPv4 send/receive filter. Behaviour stays the same.

The callback reads a ushort at offset 40 of the x64 EVENT_RECORD and stores it in `opcode`, yet the trailing comment says it is EventDescriptor.Id. It then returns early unless the value is 42 or 43, the UDP IPv4 send/receive events. In an ETW descriptor, Id and Opcode are different fields. Calling the Id "opcode" invites someone to later compare it against opcode values, or to "fix" the offset to point at the real Opcode field. Renaming the local to `eventId` makes the name match the comment and the filter's intent.

This is a rename only. The offset, the cast, the 42/43 check and the UserDataLength check stay as they are. I need to check that nothing further down the callback uses `opcode`, and rename any uses I find. No test has to change. Any existing test of UDP event filtering should still pass unchanged.